The generated run scene still differs from the real game in a few ways. The main camera stays at a fixed x, so on screens with different aspect ratios the role is not held at the intended spot from the left edge. The role has no blink for when a timed skill runs out. Several item templates (fire stick, flaming, the two foods, challenge begin and end triggers) sit in the scene as live objects. The player title name on the level panel is not localized. These should all match the game, so that tests exercise what players actually see.

Right now the builder places the main camera at (5, 0, -10) and leaves it there. The game keeps the camera's left edge in line with the screen shape, so x should depend on the aspect ratio: the run test I want expects Camera.main.transform.position.x to equal Screen.width * 5 / Screen.height. I will attach the game's camera component that aligns the camera to the left to "Scene/Rig/Main Camera" rather than compute the value in the builder. That way a resolution change in a test gets the game's own behaviour. I'll leave the fixed position in place as the starting value, since the component probably overwrites x when it runs.

The role needs the blink effect that skills drive as they end. The dev-scripts scene currently builds a stand-alone "Helpers/Shield" with a CEBlink, disabled, PingPong, with duration 0.5f. That helper is going away there, so the real role under "Scene/Role" should carry the same setup. It stays disabled so nothing flashes until a skill turns it on. I still need to check how the skill code finds the blink. It is probably a GetComponent on the role object, which is why it belongs on "Scene/Role" and not on the Body child.

The template array is where the extra scene objects come from. Gold, FireCircle, Tutorial and Skill probably already build their objects as templates. The plain Item<CSceneItem> calls for FireStick, Flaming, Food1, Food2, ChallengeBegin and ChallengeEnd do not, so those objects stay as active roots carrying a CSceneItem. The game could collide with them, and code that scans the scene could count them. I'll wrap each of those calls in a small helper that turns an already built item into a template, the same way the other factories do. Changing Item itself is the other option, but Item may also be used for items that really belong in the scene, so wrapping at the call site is the narrower fix. I need to confirm that the spawn code only instantiates these templates and never expects the originals to be active.

Localization is the simplest part. "Tag/Title/Name" is a label whose text comes from a key, so it needs a UILocalize component like other localized labels. The tooltip message in the UI builder needs the same treatment. Without it the raw key appears, or the text never updates when the language changes.

There are some edge cases. If the camera component runs in Start, the first-frame position is still 5, so the test should check after the run has started. The role's blink must not start enabled, or the role flickers from the first frame. Templates must still hold their configured radius and height so that spawned clones collide the same way as before.

For tests, the level-data test should assert that no engine root carries a CSceneItem once loading is done. That pins down the template change for every item type, not just the ones I wrapped. The run test should check the camera x against the aspect formula with a small tolerance. The tests that expire skills can then rely on the role's blink in place of the removed helper.